The sales query form (ticket list, ticket details and all-details tabs) is still written against an older set of framework calls, while the rest of the Query module is being moved onto the current Frame and Parameters layer. As a result, this form's refresh, total, date-title, customer-pick and pinyin-filter code no longer lines up with the data access, grid, date-picker and print-toolbar APIs the module now uses. Bring this form onto the current APIs. It should keep showing the same summaries, titles and footers, and the same rights-gated and edition-gated totals.

Right now `RefreshData_Piao` loads tickets through `db_Piao_Out.Q_Piao` and builds the summary line by calling `Compute` on the grid for each visible amount column. `RefreshData_AllMingXi` does the same thing with `Q_MingXi`. Ticket details come from `Q_Zhang_By_PiaoId`. The date title reads `BeginDate`/`EndDate` off the pickers and is written to the tool button's `_Title`, and the summary text to its `_Footer`. The edition check goes through `FuncPublic.getVersionName()`, customer names come from `m_NickName`, and the pinyin box is lowered with `FuncPublic.getLowString`. The neighbouring form files are already moving to `global_Set`, `Parameters.biz_Right`, `biz_Piao_Out` and the `_BeginDate`/`_EndDate` picker properties, so this file is the part of the form still tied to the old layer.

The fix is mostly a renaming onto the framework that already exists. Tickets load through `SelectPiaoInfoByCond`, details by ticket through `SelectZhangInfoByPiaoID`, and all details through `selectPiaoZhangByCond`. Column totals go through `Frame.CommFun.GetSumFrom_Dgv(grid, column, "")` instead of the grid's own `Compute`. I am passing an empty third argument, the same as the old empty filter, and I expect it to mean "all rows". I still need to confirm that in the helper. The pickers use `_BeginDate`/`_EndDate`, which matches how the init code already sets the default range. The tool buttons take `TheHeaderText` and `TheEndText`. I considered wrapping the old names in small adapters so this file could stay as it is. The other files are dropping those names outright, though, and keeping two vocabularies for one form only leaves more to untangle later.

Three replacements need more care than the rest. The edition gate becomes `Frame.global_Set.en_版本名称.ToString() == "专业版"`. That only works if the enum member's name is exactly that string, and I need to check that before relying on it, because otherwise the discount total silently disappears. The customer label switches to `顾客名称` in both pick handlers. The pinyin handler uses plain `ToLower()`. The comment's reasoning about re-entry still holds: once the lowered text equals the current text, setting Text raises no further event. ToLower is idempotent, so the TextChanged loop ends after one extra pass.

Some behaviour has to stay exactly as it is. The NbNum total on the ticket tab keeps its unformatted `ToString()`, while the other totals keep their `#,##0.00`, `￥#,##0.00` or `0.00` formats. The cost and profit totals stay inside `_IsHave_进价利润查看权`. The header is still built after the `if/else`, so an empty result still shows the date range. The footer is assigned only after the summary text is complete, and the all-details tab still reads its own `dtp_日期_采购明细` rather than the ticket tab's picker. The detail refresh still calls `ToString` on the current row's `PiaoId` cell, so a null there fails the same way it does now.

Beyond this file, the sum helper's return type needs a look. The `ToString("#,##0.00")` calls only compile if it returns a numeric type such as decimal or double. I also need to check how it handles columns that are hidden or removed, because the init code removes batch and gift columns by name. These refreshes only ever sum columns that are present and visible, so that should be fine, but it is worth confirming.

A test should fill each grid with a few known rows and compare the summary text with the expected formatted totals for every visibility combination. It should run with the price-and-profit right both granted and denied, and with the 专业版 edition both on and off. It should assert that the header shows the correct picker's dates even when the dataset is null, and that the footer equals the final summary text. It should also check that typing uppercase into the pinyin box leaves lowercase text without looping.